Several public routines in the MPCTasks module take the milestones chart object as a parameter with no declared type. The compiler has to assume Object for it, which produces implicit-typing warnings. It also means these signatures do not match the new summary-graph and row-drawing code that passes the same object around. I want these parameters declared explicitly, so that the build is clean and the API reads consistently. How the routines behave, and how callers use them, must not change.

Four public routines take ObjMilestones with no As clause: GetStartSymbolIndex, PutTaggedCell, PutOutColumnValues and PutOutSpecialIndicatorColumns. VB gives such a parameter the type Object implicitly. Everything inside these routines already treats it that way, through late-bound calls such as ObjMilestones.putcell in PutTaggedCell and passing it on to Logthis. The new code that calls into this module declares the same object as "ByVal ObjMilestones As Object" everywhere. SummaryRowForTask calls PutOutColumnValues that way, and PutOutSingleRowOfSymbology declares its parameter the same way. So these four signatures are the odd ones out, and they probably trigger the compiler's "type of Object assumed" warning.

The fix is to write "As Object" on each of the four parameters. The code suggests another option: give the parameter the concrete type of the milestones chart component. I am not doing that. Every member access on it is late-bound today (putcell, getnumberofsymbolsinline, setsymbolproperty, AddSymbol), and the new files also pass it as Object. A concrete type would require checking every call site and the component's interop surface, which is far beyond a typing cleanup.

Behaviour should be unchanged. An untyped parameter is already Object and already passed ByVal by default, and I keep it ByVal. The ByRef on target, numbsymbs, taskin and taskno stays as it is. So does Optional useColumnCache As Boolean = False, with its guard that caching applies only to columns 1 through 20. Callers keep compiling against the same signatures. Other routines in this module or elsewhere in the project probably have the same untyped ObjMilestones parameter, and I should search for them rather than assume these four are all.

A build check should confirm that these four signatures no longer produce implicit-type warnings, and that the new summary and symbology files still compile against them. A behavioural check should confirm that nothing moved. PutTaggedCell should still write through putcell, including its value-column conversion. GetStartSymbolIndex should still return 0 when no symbol tag matches. PutOutColumnValues should still fill a row the same way whether it is called with useColumnCache set or not.